When the physics manager's world is replaced, the controllers keep running against the old world and do nothing in the new one. Controllers should follow the world switch. Separately, the prismatic-style joint this code builds should be created without a translation limit enabled.

The world setter already unhooks world_WorldUnlock from the old world before switching. It does this because the handler always works on the current world field, and a late unlock of the old world would otherwise drain the queues into the new one. The controllers' world_PreSolve handler gets no such treatment. It stays on the old world and never reaches the new one, so controllers go silent after a switch. I'll handle PreSolve the same way as WorldUnlock: unhook it from the old world. I'll hook it on the new world only when controllers.Count > 0, which probably matches how the handler gets attached when controllers are first added. I still need to check that add and remove code so a controller added after the switch doesn't subscribe the handler a second time.

In the joint builder, enableLimit is true, with lowerTranslation 0.0f and upperTranslation -0.0f. I'm turning the limit off and leaving the bounds as they are. A test should switch worlds with one controller registered and check that PreSolve fires only on the new world.